When a race record is created or updated, the activity log entries and the new-race audit trail entry leave out which race was affected, because the race placeholder is filled with an empty string. Each entry should name the race, so the logs can be traced to a record.

After a save, the update branch writes an audit trail entry and then an activity log entry built from GeneralMaintStringId.UpdatedRace. The else branch writes a NewRaceMaintAuditTrail audit entry and a CreatedRace activity entry. Each of these three localized strings gets the login user ID where it applies, then an empty string where the race should go, so the rendered messages carry a blank. The values are simply never passed in. The method probably already has the race value in a local called credit; that name is unclear, and I want to confirm it really holds the race key for both new and edited rows before relying on it. For an edited key, the value recorded should most likely be the one from before the edit.

I am passing that existing local, not reading the row again at each call, so the audit entry and the activity entry always name the same race. The sibling maintenance form gets the same fix using its raceValue. A test should save a new race and edit an existing one, then check that the audit text and the activity text both contain the race identifier.